Host exposes a public Wait method, but it is only there to back the script "wait" command. It should no longer be part of Host's public surface. Scripts using "wait" must keep stepping the same number of frames and still stop early when the game quits.

Today Host.Wait(seconds) calls Engine.Frame repeatedly. The count is Math.Round(seconds * 30), and the loop stops early once Engine.quit is set. The "wait" case in the command dispatch only parses its argument with Number and hands it to Wait, then returns. Because Wait is public, outside code can call it and it becomes a contract I'd have to keep. The simplest fix is to drop the method and put the same loop directly in the "wait" case. Making it private would keep a one-line helper with one caller, and inlining keeps the frame-stepping next to the neighbouring cases that also call Engine.Frame.

The bound and the quit check must stay exactly as they are. A zero or negative duration then runs no frames, and a quit partway through ends the wait. The loop re-evaluates Math.Round(Number(w[1]) * 30) on every iteration, which only costs a repeated parse. I still need to check whether anything else in the project calls Host.Wait, since removing it would break those callers. A test should pin down that "wait 1" advances 30 frames and "wait 0" advances none. It should also show that setting Engine.quit during a wait stops frame stepping at once.